The unit info record has no place for several device settings the form already shows: the pH and ORP measurement interval and step interval, the pH temperature, the Bluetooth PIN, name and MAC, and the aso selection. So these values cannot be kept with the rest of the unit data. The mode boxes also need to always highlight exactly the active device mode, or none. And clearing the pH/ORP sensor-check selection should be a single, reliable action.

Unit_info is a struct of strings that holds what the tool knows about a unit: serial, sw_version, comment and more. Nothing in it matches the newer configuration controls: tb_ph_intervall, tb_ph_stepintervall, tb_ph_temp, tb_orp_intervall, tb_orp_stepintervall, tb_btpin, tb_btname, tb_btmac and tb_aso. I add one string field for each, named after the control so the mapping is obvious; the pH temperature becomes phTemp, and the Bluetooth fields drop the tb_ prefix (btpin, btname, btmac). The reset routine sets the existing fields to "-". I still need to check whether these new fields should get the same placeholder, and where they are filled and read.

Right now the mode highlight and the sensor-check reset are probably done by assigning colors in each handler. That lets DeviceMode and the green box drift apart. So I add one helper that stores the mode and then sets each of mB_BasicFct, mB_Simulate, mB_Measurement and mB_SensorCheck to SpringGreen if it is the active mode, or SystemColors.Window if not. Passing Mode_NONE leaves every box unmarked. A second helper clears selectPHSensorCheckButton and selectORPSensorCheckButton and returns selectCheck_PH and selectCheck_ORP to SystemColors.Control. Call sites that set these by hand then need to switch to the helpers. A test should check that for each mode exactly one box is green and DeviceMode matches, that Mode_NONE leaves none green, and that the sensor-check reset clears both flags and both colors.